The Trays panel editor for the TrayInspect template does not work yet. When a TrayInspect job with a tray tool is opened, the panel's editor should let the user choose the pocket arrangement and shape, edit the tray outline on the result display, and switch labels and display mode. Today a refresh that raises the change it listens to can call itself again and again. Tray-specific content also cannot rely on the shared note label or the panel's edit/add/delete controls being hosted. The editor should refresh once per change and show its own controls correctly.

The dispatcher's Invoke currently forwards each action straight to context.Send, with a fresh SynchronizationContext as the fallback. Nothing stops re-entry. A binding refresh for the tray editor writes values back into controls or properties, and that raises the same change event that triggered the refresh. The same action then runs again inside itself. At best it repeats work, and at worst it recurses until the stack runs out. I want Invoke itself to notice that an action is already running and skip the nested request. Fixing each refresh site separately with its own "updating" flag would also work, but every new editor would have to remember to add one.

I'll keep a list of running actions inside the dispatcher. Under a lock, Invoke checks whether the action is already in the list and returns if it is. Otherwise it adds the action, runs it, and removes it in a finally block, so an exception does not leave the action blocked forever. Matching is by delegate equality. That means the guard only catches re-entry when callers pass the same delegate, which is what a stored refresh handler does. A lambda that captures locals gets a new closure object at each call, so its delegate would not be equal and would not be caught, so I should check the refresh call sites. A different action raised during a run still runs nested as before. The lock is there because Invoke may be called from other threads, even though the list is only changed inside the Send callback. The skipped nested call is dropped, not queued, because the outer run is already doing that refresh.

In ToolSettingPanel, lblEditTool, toolNumber, btnAddTool and btnDeleteTool are created but never placed in Controls. Subclasses such as the tray panel probably touch them, and as orphans they are never parented or disposed along with the panel. I'll add them to the panel's controls and start them hidden. That way the existing collapsible header layout does not change, and a subclass can show whichever ones it needs.

The note label has a similar gap. lblNote is declared on ToolSettingContent, but only ImageToolSetting adds it to Controls, so any other content that sets its text shows nothing. I'll add it once in a new ToolSettingContent constructor and drop the duplicate add from ImageToolSetting. Two content types fill their area differently: the one with the Edit... button, and ScriptSetting with its docked code box. Those two explicitly remove the label so their layout stays as it is. I should check whether any other subclasses now show an empty label at 3,3 where they did not before.

The tray test should pin down the behaviour end to end. It should cover picking Grid and Circle in the editor, which gives the expected extents and region shape types. It should check that starting a boundary edit and moving the result display by 5 shifts the CenterX of both the inspection and part-present outlines. It should also cover the labels checkbox and display mode, all through the panel's single TraySetting content. If the refresh re-entered, this test would hang or overflow, so it also protects the dispatcher guard.